Several places repeat the same "count rows where a column equals a value" boilerplate, in both the data handlers and the tests. Tests also open their own database connection just to read rows back. I want one shared way to do each of these, so the copies stop drifting apart.

Right now coupons has a private Count helper. The goods handler hand-writes count queries for barcode and item_no. Tests like the one checking that only branch has a row after InitEnv open Global.MsSqlConnect themselves, set CommandText and call ExecuteScalar. The Prices helper does the same with ExecuteDataTable. The test base already has Exec, which binds values as @p0, @p1 and runs a non-query. The obvious move is to give it a reading sibling, Query, that returns a DataTable, and have both share one generic runner so connection handling lives in one place.

In the library I'll lift coupons' Count into ExFunction, taking a column name as well, and point the goods checks and coupons at it. Table and column stay string-concatenated, so callers must pass fixed identifiers. Tests should still assert one branch row and zero rows everywhere else, and still assert the same prices, which are now read through Query.